In the code that builds the ribbon ScreenTip for a worksheet attachment tab, the local string holding the tooltip's description is named `headerText`. The actual header is set separately. The misleading name makes the tooltip code harder to read and maintain. The variable should be named for what it holds, with no change in behaviour.

When a form has a tab tooltip, the code collects lines into `descriptionText`, covering link status and a fallback "Okopplad bilaga.". It appends that to a string called `headerText`, which starts empty, and then assigns it to `tooltip.Description`. Meanwhile `tooltip.Header` is built on its own from "Bilaga " plus `GetTabItemToWorksheetText`. So `headerText` never feeds the header. Anyone reading the code could reasonably assume it does, and might later edit the wrong string when changing the header.

I am renaming it to `tooltipDescription`. That keeps it distinct from the existing `descriptionText` accumulator and ties it to the property it fills. I considered dropping the extra variable and assigning `descriptionText` directly. I am keeping the current structure so this stays a pure rename with identical output. The variable is local to this block, so no other code needs changing. Any test only needs to confirm that the ScreenTip header and description text are unchanged.